The pause-bookmark test reads host.Infos straight after waiting for two entries. It does this while the player may still be appending callback data from another thread, so it can fail now and then. The read should be synchronized so the test gives stable results.

The test calls EnablePauseBookmark(200, 900) and then DisablePauseBookmarks. It spins until host.Infos.Count reaches 2, then indexes Infos[0] and Infos[1] to compare the pause start and end values against 200, 900, 0, 0. The count check and the element reads are not protected. If the host fills Infos from an event or callback thread, the list may be mid-update while the assertion reads it. That is probably what makes the test flaky. I will wrap the assertion in lock (host.Infos). This only helps if the host locks the same object when it appends, so I still need to check the host's add path.

I am not copying the list into a snapshot first. Taking the same lock the writer probably uses is the smallest change. A related test asserts on Infos[0].iProgramLength after a SpinUntil; I will give it the same lock. The test should still pin down the exact four values in order.